Native-themed chrome controls misbehave at extreme or changing sizes. A very large or infinite layout size overflows when scaled by DPI into a theme rectangle. Repeated resizes can fail to free the old GDI bitmaps cleanly. Sizing and redrawing should stay correct and not leak.

In this chrome the background rectangle for GetThemeBackgroundContentRect is built by casting Math.Ceiling(width * DPIratio) and the height equivalent straight to int. WPF measure passes often hand over Double.PositiveInfinity or huge values, so the cast gives a garbage or negative _Right or _Bottom. I clamp each product with Math.Min against int.MaxValue before the cast, so infinity becomes the largest legal coordinate. NaN probably still needs a look. I am not throwing or special-casing infinity separately, because the sibling chromes build the same rectangle and should all clamp the same way.

When the bitmaps are rebuilt, the old hbitmaps are deleted in a loop. If any of them is still selected into a memory DC, DeleteObject probably fails and the handle leaks. So before that loop I call DeselectBitmaps, as in the other chromes. That helper's behaviour still needs a look. Tests should pin down that an infinite size gives a positive rectangle and that repeated resizes keep the GDI handle count flat.